The business layer does not build. Calendar rules and party and compliance code refer to a party-name type, a case-event type for the TCATS D6 action, and a shared date-range overlap helper, but none of these is declared. Declare them with values that match what the database already stores, so the project compiles and the calendar and compliance logic can run.

Callers probably already refer to BLL.PartyNameType, BLL.CaseEventType and SharedModule.RangeOverlap by those names, so I keep the names and declare each one once in this shared file. I am not renaming call sites. The enum values must match the stored codes. tblPartyName.PartyNameType uses 0 for the party's own name and 1 for an alias. tblCaseCompliance.TCATSD6Action runs from 0 to 3, and cCaseCompliance already branches on the raw numbers (Case 1, "did not yet go to TCATS"). So I give each member an explicit value and the same underlying type as the column, Short for the party name type and Integer for the event type. Any code that casts to or from the column then keeps working.

For the overlap check I use strict comparisons: start1 < end2 and start2 < end1. This means a booking that ends exactly when the next one starts is not a conflict. It also means a reversed range or a zero-length range can still overlap a wider range that strictly contains it, which I think is acceptable.

This alone will not make the build pass. Other classes still need Implements clauses, the bond predicates and a constructor. RelatedBonds also passes LinkedCaseID where it should pass CaseBondID.

Tests should pin down three things: touching ranges return false, nested and partial overlaps return true, and each enum member's numeric value matches its stored code.